The flash-detection routine gives misleading results in three situations. An unrecognised error code shows as "Error(0)" instead of the code that was returned. When no trigger arrives during the range sweep, the user is told "Signal still saturated" rather than that no trigger was sensed within the timeout. The lowest-gain fallback also leaves the checked devices on a different range index than the selected device. Users need the real error code, the correct timeout message, and matching range settings on both controls.

In the unknown-code branch, the error cell is formatted from up_front_time. The existing comment admits that getflash has not filled that value on this path, so the cell always reads Error(0). The number worth showing is flash_rtg_result, the code the switch is dispatching on. I'll format that instead and keep the two unknown-error labels as they are.

The sweep treats a -512 timeout as final only when d == 0; any other index moves on to the next lower one. The fallback after the loop sets SelectedDeviceRangeSelectionCB to 1 as the lowest-gain setting, which suggests the sweep's last index is 1 rather than 0. If so, the d == 0 branch never runs, the "Trigger not sensed within Timeout period" path with its restore of default range and sensitivity is dead, and a real timeout ends in the saturated message instead. The loop bounds still need a look to confirm that 1 is the final value of d. I'll move the check to d == 1 rather than widen the loop, because index 0 is probably not a valid gain for this capture. The comments above the check and above the fallback should then describe what actually reaches each path.

The fallback also sets CheckedDevicesRangeSelectionCB to 0 while the selected device gets 1. Both should be 1 so every device ends up on the same lowest gain.

Tests should pin down three things: an unknown code shows that code in the cell, a timeout at the final index yields the no-trigger message, and the saturated fallback leaves both combo boxes at index 1.